Clicking the configure-database option, the inward trip history summary button, or its menu item always builds a new form object, even when that form is already open. In that case the extra object is never shown and is simply thrown away, but whatever its constructor does still runs. When a form is already open, these entry points should work with the form that is open instead of making a spare copy. When no such form is open, they should behave as they do now.

Right now the handlers for CONFIGUREDATABASE and INWARDTRIPHISTORYSUMMARY (btnITHSUMMARY_Click and iNWARDTRIPHISTORYSUMMARYToolStripMenuItem_Click, plus the configure-database prompt) create an instance before checking whether the form is open. Only then do they ask IsFormAlreadyOpen by type. If that returns null, they set Owner to this and go on to show the new instance. If the form is already open, the fresh instance is orphaned. The existing comments say as much: the check looks up the form type, not this instance, and the new instance is never shown. Constructing a form may load data or touch the database, so that wasted work is the real cost.

I want to look in Application.OpenForms for an existing form of the same type first, and construct one only when none is found, using OfType and FirstOrDefault with a null-coalescing fallback. I am not rewriting the IsFormAlreadyOpen branching. It still decides whether to show, and its else path probably activates the open form, but that path still needs a look so it stays consistent with the instance I now hold. I also need to confirm that System.Linq is imported, since OfType and FirstOrDefault need it. The comment in btnITHSUMMARY_Click becomes wrong, so it should go.

One edge case needs attention. Application.OpenForms may not list a form in every state, hidden forms for example. If my lookup finds nothing while IsFormAlreadyOpen finds something, or the other way round, I could end up calling Show on an existing form or fall back to a new one. Both outcomes are tolerable. A test should pin down two things: the first click opens exactly one form, and a second click while it is open does not construct a second instance.